Several tests in RecordTests each fetch the server state handle the same way, with a local line calling Server.ServerHost.StateOf(AppStart.Server) inside the test body. This duplication is noise. It makes each test longer and invites drift if the way the state is obtained ever changes. The tests should get the state from one shared place in the test class, so each test body holds only its own steps. Test behaviour and assertions must stay exactly as they are.

Right now four test methods in RecordTests repeat the same local declaration: var state = Server.ServerHost.StateOf(AppStart.Server). The first is the visit test that clears HCPName on visit 2. The second is the imaging test that blanks an ultrasound Logo. The third clears Appointments, and the fourth reads the last verification code during registration. Each then uses state.Read or state.Change. The lookup is identical everywhere and depends only on AppStart.Server, so it belongs at class level.

I'll add a readonly Server.State field named state, initialised from the same call, next to the phone field. Then I'll drop the four locals. Since the field shares the local's name, the remaining uses in each method bind to it without further edits. I'm choosing a field initializer over assigning in the constructor because the constructor is an expression-bodied one-liner setting phone, and the initializer leaves it alone. A lazily evaluated property would also work, but nothing suggests that is needed. The one thing to check is timing. A field initializer runs when xUnit constructs the class, which happens per test and after the fixture is injected. That means AppStart.Server must already be set up by then. It probably is, given that the fixture is what starts the app, but I should confirm that StateOf is fine being called before SignIn.

No test logic changes, so nothing new needs pinning down. I'll run the existing RecordTests to confirm they still pass. I'll also make sure no other method in the class declares its own local named state that would now shadow the field confusingly.